The Briterix project-export and loading-receipt-import factories pick their sync configs by comparing ResourceType against bare numbers, 295 and 253. Nothing says what those numbers mean, and they can quietly drift from the shared list of sync types. Each factory should instead match against a named, centrally defined sync type.

Right now the project-export factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 295. The loading-receipts import factory does the same with 253. A reader has to trust the doc comment, which itself just says "ResourceType is 295". If the numbering in the ExternalSyncType enum ever changes, these checks go stale without any compile error. I'll compare against (int)ExternalSyncType.ExportProjectsBriterix and (int)ExternalSyncType.ImportBriterixLoadingReceipts instead, and add the ZalsaLio.Core.Types.Enums using in both files. The cast is needed because ResourceType is compared as an int.

The key edge case is that behaviour must not move. I still need to confirm that those two enum members really have the values 295 and 253. If they don't, configs would silently stop matching or start matching the wrong factory. The doc comment still mentions 295 and should probably name the enum member instead. A test should pin down that AppliesTo is true for each factory's own type and false for the other factory's type.